Opening a second table in the import window (Browse... again without closing it) leaves the previous state behind. Start stays enabled even though the new table's columns have not been assigned yet, and each column-type list shows its entries twice. Separately, the binary output's header gives a wrong data size when the table has fewer lines than the grid has cells, for example when a point is missing and gets interpolated. The size should cover every cell of the grid. Re-browsing should give a clean form, and the header should match the data that is actually written.

When a file is browsed, the form reads all of its lines into filelines_ and finds the delimiter. It then refills the three column-type combo boxes by calling Items.Add for "Select column type", Northing, Easting and so on. Nothing clears those lists first, so a second browse appends a second copy of every entry. Browsing also never touches buttonStart. If the user assigned the columns for one table, Start stays enabled for the next one, even though its columns have not been chosen. Both problems come from treating Browse... as a one-time action, when it is a real workflow to pick the wrong file and then the right one.

For the button, the simplest fix is to disable it right after the new lines are read. ColumnTypeChanged is the path that enables it once the types are set, so the new table goes back through that same gate. I prefer this to checking the combo selections on every click, because the rule stays in one place. For the lists, I clear each box's Items before refilling it. I could skip refilling when the lists are already populated, but that would keep the old selection and hide the reset I actually want.

The writer puts a data-size field into the header just after the multiplier and minimum doubles. It computes that size as rowcount_ times bytesforcell. rowcount_ counts the lines read from the table, not the cells of the grid. For a full table the two happen to agree. When a point is missing and interpolation fills it in, the file has fewer lines than cells, so the header undercounts what is written. The grid's own dimensions, rows times cols, give the number of cells actually emitted. bytesforcell still comes from the same switch, so only the count changes.

For tests, the existing Convert helper does everything inline: it writes the table, browses it, checks the delimiter radio button, and sets the three combos to Latitude, Longitude and Undulation. I want a second test that browses twice on one form, so I pull out a Browse helper and a SelectColumnTypes helper. Browse returns the table path so Convert can still derive the .bin path from it. The delimiter check moves into Browse unchanged, so every browse in every test keeps asserting the radio button.

The new test opens the import window from the main form and browses a space-delimited grid. It selects the types and asserts that Start is enabled. It then browses a comma-delimited grid and asserts that Start is disabled and that comboBoxSelectType1 holds exactly 6 items. Without the clear, that list would hold twice as many. Using a different delimiter the second time also shows that detection still runs on a re-browse. The test closes the main form at the end, like Convert does.

For the header, the interpolation test already seeks to 178 - 20 to read the multiplier and minimum. The size field follows them directly, so I read one more Int32 there and assert 9 * 2: the 3 by 3 grid's cells at two bytes each, as the center value is read with ReadUInt16. This table has 8 lines, so the old count would fail, which is the case worth pinning. The later seek to 178 + 4 * 2 is absolute, so the extra read does not disturb it.